The backing fields in this model class have cryptic two-letter names (ou, ov, ow, ox) that say nothing about what they hold. That makes the class hard to read and maintain. The fields should have descriptive names matching their properties, with no change to the public shape or behavior.

The class holds four private fields, ou, ov, ow and ox, each marked DebuggerBrowsable Never. They back the properties external_id, height, id and url through plain get/set expressions. Nothing about the letters tells a reader which field maps to which property without tracing each accessor. The same pattern shows up in the showroom address and user classes, so I'm renaming fields there too. Here I'll use _externalId, _height, _id and _url.

I'm only renaming the private fields. The public property names stay exactly as they are, because they probably match JSON keys like external_id for deserialization, and changing them could break that mapping. The types stay the same too, including long for id and int for height. So do the DebuggerBrowsable attributes. Since the fields are private, nothing outside the class should refer to them, though any reflection over field names would still need a look. A round-trip deserialization test should confirm that all four properties still populate.